The polling state machine only knows a small set of steps: polling the address, sending commands, getting and sending single parameters, reading the point table, and a few end and test states. It has no way to express the other device operations the application needs. Those include reading the software version, transducer type and runtime values, and setting 12 mA. It also needs to fetch traces and DATEM data from the device and flash, write block data, and handle Bluetooth and accelerometer delays. A separate playback and recording feature needs modes for play, pause, stop and record, and for stepping through a file at an interval. All of these should be supported.

Today timer4_modes stops at timer4_finished. The tick handler can only step through address polling, command sending, single-parameter get and send, point-table reads, end, test and finished. Every new device interaction in the rest of the work needs a named step the tick can switch on. Most follow a request-then-await pattern, so I am adding pairs like timer4_get_software_version and timer4_get_software_version_ok, and trace or flash states with _wait or _busy suffixes. Other steps need no pairing: an idle state, timer4_get_regular_echo_start, timer4_check_record_timer, and timer4_bt_delay and timer4_accel_delay for link and sensor settling. Because the new members go after timer4_finished, the existing members keep their numeric values. That matters if anything compares or stores them as ints, which I still need to check.

Playback is a separate concern, so I am giving it its own enums instead of overloading timer4_modes. play_modes covers stop, play, pause and record. playback_timer_modes covers idle, get_all_parameters, play_file, wait_interval and stop. Both enums declare a member named stop. That is legal because each enum is its own scope, but references must be qualified. The tick handler and the playback timer also need cases for each new state. A test should drive each request state to its ok or wait counterpart and confirm the existing poll path is unaffected.